The private field in ConfirmFileFolder that holds the log-context prefix is called strDirectory. That reads like a filesystem path, which is misleading in a file/folder utility class. Its value is actually a resource string, PropEllerenResource.propMMiMngCommon, and it is only ever prepended to the message passed to each EllerenException. Other utility classes name the same kind of field inconsistently; WinNetworkCtrl uses cp. The field should get one clear, shared name that says what it holds, and logging behaviour must not change.

Right now ConfirmFileFolder sets strDirectory once in its constructor from PropEllerenResource.propMMiMngCommon. Each check method concatenates it with its own resource key (propMMiMngIOConfirm_logMsgIsFileExist, propMMiMngIOConfirm_checkFileIsExist, propMMiMngIOConfirm_checkWritable) and passes the result to EllerenException, which uses it as the context for NtLogOut calls. Nothing treats the field as a directory. Someone reading the file-existence and writability checks could easily think it is a base path joined to file names, and that misreading is the real problem.

I'm renaming it to strClassName and changing nothing else. That matches what the field does: it identifies the calling component in log output. I'm applying the same name in WinNetworkCtrl, where the equivalent field is the cryptic cp, so the pattern reads the same across classes. I'm not moving the prefix into a shared base class or a static helper. That would be a structural change with wider effects, and the need here is only clarity. The field stays private and is assigned in the constructor, so the rename is confined to the class: the declaration, the constructor assignment and the three EllerenException constructions. Other classes that use a similar prefix field probably deserve the same treatment, and I'll check which of them do.

No runtime behaviour changes, because the same resource value is concatenated in the same order. A useful test constructs ConfirmFileFolder, runs each check against an existing path, a missing path and a non-writable path, and asserts that the results and the emitted log context strings are exactly what they were before. A clean build confirms no reference to the old name is left.